The opcode parser tests in Tests.P014 only exercise the SCIC detector. Nothing checks what happens with an LC module run through its RC driver. That leaves several paths unchecked: a prepared run that should make the autosampler inject on start, a pretreatment that should come back unchanged when uploaded, actuals read through the parser, and resource properties read at their locations. I want tests that register a real autosampler next to the detector and pin down these behaviours, so that regressions in run start, method upload and property reads get caught.

Right now the suite's Init builds a device list with only the G1367 SCIC detector, backed by the fake driver, and passes it through LI_INITIALIZATION. The setup copies RunPriorityList.xml from the shipped 014 config, and its contents don't match this test home. Nothing in the setup points the engine at an instrument configuration either. So any test that needs an RC module to take part in a run has nothing to drive.

I'll let Init take params DeviceObj[] and append those after the detector. Existing callers that pass no arguments keep the detector-only list. I'll add a small Sampler helper that wraps a Sampler ControlIF in a DeviceObj named ALS with resource G1329_1, IsRCDevice set and OrderNumber 2. I'm passing the ControlIF instance in directly rather than going through the AllRCDeviceModuleTypes catalog the way the P006 setup does. This suite already builds DeviceObjs by hand, so the direct route keeps the test independent of assembly paths and of shadow copying. For the sampler to actually be asked to inject, I'll write RunPriorityList.xml inline with a single module, G1329_1, instead of copying the shipped file. Starting a run probably reads the instrument configuration for the modules' sample columns. So I'll set CustomerHome in the registry and write a minimal InstrConfig with an empty VoyModuleList at ConfigHelper.GetDefaultInstrConfigXml(), which means the only modules in play are the ones handed in.

The run test does the sequence the acquisition host would: set the data file path, send the run parameters with a ReadyTimeOut of 0.5, then send injection info through LI_STARTRUN_WITH_INJECTION_INFO. That info is an InjectionInfoHelper holding one injector, vial P1-A1, volume 2. Next come LI_PREPARERUN with an InstrumentMethod whose ALS module method is the Volume="2" XML, and finally LI_STARTRUN. The injection probably happens on another thread, so I'll poll the sampler's Operations for up to 10 seconds in 100 ms steps. After that I'll assert the exact order after the first two entries: InitializeDeviceForRun, DownloadSettings, SystemIsReadyForRun, then PerformInjection P1-A1. The order matters because it shows the method gets downloaded before the injection. I'm skipping the first two operations, which are probably initialization calls made at setup; that assumption still needs a look against the sampler's recording. Last, LI_UPLOAD_METHOD for order 1 should return the same method XML, which pins the round trip.

Pretreatment gets its own small test. A string downloaded with LI_DOWNLOAD_PRETREATMENT should come back unchanged from LI_UPLOAD_PRETREATMENT when a sampler is present.

For actuals I'll fill the fake driver's capabilities table under capabilities.ndr[ActualCap] with one row, Temperature at actual.ndr[Temp], and set that location to "37.5". LI_GET_DEVICE_ACTUALITEMS should then mention Temperature, and LI_GET_DEVICE_ACTUALVALUES for that name should return exactly one value, "37.5". Resource properties should also be checked at the edges. Reading G1367_1 at a known location and at actual.ndr[None] should give "37.5" and null, because an unknown location reads as nothing rather than throwing. Asking for a module that isn't there, VWD_1, should throw, and I'll use ThrowsAny because the exact exception type isn't the point.

I need new usings for FensaVan, the RapidControl DataHelper and Sampler namespaces, and the DataInterfaces type (IRCInjectorType). The P006 setup changes along the same lines, writing its own RunPriorityList with ALS_1, so both suites stop depending on the shipped 014 file.